On the Form 29B page, three problems show up together. When the auditor's details are loaded, the state and country dropdowns do not really pick the saved values. Instead, the text of whatever item happens to be selected gets overwritten, so the lists end up corrupted and the wrong values get posted. When saving, the date from the second date field (TxtDDate) is always dropped and stored as empty, even when the user has filled it in. Errors in loading and saving are hidden by dumping a stack trace into the page output and carrying on. All three should be fixed so that saved data is correct and failures are visible.

When the auditor record loads, the code assigns the stored state and country strings to ddlState.SelectedItem.Text and ddlCountry.SelectedItem.Text. That renames the currently selected ListItem rather than selecting the matching one, so the item's value stays whatever it was. The fix is to look up the item by its text in the Items collection, clear the current selection, and mark the match as selected. If there is no match, for example because the stored spelling differs or the field is blank, I leave the selection as it is rather than throwing. Selecting by value would be tidier, but the record holds names, so lookup by text is what fits.

In the save routine, dtDate is initialised to an empty string and then compared with empty string. That comparison is always true, so dtDate is always null and TxtDDate is never read. The condition should test TxtDDate.Text instead, which mirrors how dDate is handled from TxtDate just above. An unparseable date will now raise an exception from Convert.ToDateTime. That leads into the next problem.

Both catch blocks call Response.Write with the stack trace and then continue. That leaks internals into the page and lets the user believe the save worked. I'll rethrow instead, keeping the original stack, so the site's error handling deals with it. Other pages probably follow the same pattern and need a look. Tests should check four things: loading an auditor selects the right state and country without renaming any item; an unknown state leaves the list untouched; a filled TxtDDate is persisted and an empty one stores null; a failure surfaces as an exception rather than page text.